Several identifiers across the codebase are misspelled, for example the installed-applications list exposed by the updater model, a wizard session id parameter, a default-properties parameter and a payment experiment provider field. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

This updater code reads the provider's misspelled `InstalledApplicatons` in two places. One is the loop that checks each app against `IsInappropriateConfiguration`. The other is the `FirstOrDefault` lookup that finds the `AppType.Converter` app. I'm renaming the property on the provider model to `InstalledApplications`. Since it's a public property, every consumer has to follow, so both uses here switch to the new name. Keeping an obsolete alias is the other option, but it adds clutter for a purely internal typo. A clean rename is probably the better choice, as long as no external assembly binds to the old name, and that still needs a look.

The same sweep fixes other typos: `wiazarSessionId`, `defaulValueProperties` and `_paymnetExperimentProvider`. Those are parameter or private names, so their callers are unaffected, except for callers that use named arguments for the renamed parameters. The compiler will catch any remaining references to the property. I don't need a new test, because the existing updater tests just have to build and pass unchanged.